The battle menu's intro (two dialogues, the chest, the Bandit unlock, naming the player Aldric, the closing dialogue) is scripted twice: once in the tutorial test and again in the account registration test. The two copies have already drifted in their waits. The account test should run the same intro as the tutorial test, so that a timing or flow change only has to be made in one place.

Today the account test sets TutorialProgress to 4 and builds its own string array of player commands, then plays it after PlayerRun.ToMainMenu and before Register. That array starts straight with clicks on ModalCharacterDialogue/Modal. The tutorial test's copy of the intro instead first waits up to 1500 for that modal, then 60, and at the unlocked-characters modal it waits 180 and runs "screens", where the account copy waits 240. Having two near-copies invites more drift. I'd rather expose a single internal static method on TutorialTests that returns the intro and have both tests use it. The one real difference between the callers is the tutorial's "screens" snapshot at the Bandit, so the method takes a params array of commands to insert once the unlock has played. The account test passes nothing.

Unifying on the tutorial's start means the account test gains the wait-for-dialogue step, which should make it less fragile. The tutorial test moves from 180 to 240 before its snapshot, so that snapshot needs a look. The Tutorial field's initializer calls the method, which uses no static state, so init order is fine. Both tests should still pass, and the account test should still find "aldric@example.com" in the first screen dump.